Tests can read the score and high score, but they cannot read the "+points" figure that appears while a chain is being scored. So nobody can check that each pass of a chain shows the right running total, and a wrong display goes unnoticed. Tests need to read that figure as plain text, such as "+8".

Today the test-facing side of GameForm turns digit picture boxes into numbers through Number. Number compares each box against the ten digit pictures pctNum0 to pctNum9, using Shown, and builds an integer. The added-points boxes, pctNumAdd1 to pctNumAdd5, can also show a "+" sign (pctNumA). Only some of them are visible at a time, so reading them as an integer does not fit. I want a string instead: keep only the visible boxes and map each one to a character from "0123456789+", indexed by Shown. That way "+8" and "+16" come out directly.

I will put the picture list in one shared helper that holds all eleven pictures, so Number and the new reader cannot drift apart. Adding pctNumA at index 10 does not affect Number, because score digits should never show the plus sign. I still need to check what Shown returns when no picture matches, since a visible box with an unknown image would then index past the character table.

The chain test should drive the drop with key presses and ticks instead of Drop. It should assert "+8" after the first pass and "+16" after the second, and only then check the final score. That probably depends on the scoring display fix in Form1's UpdateScoreWithPoint, where flg now starts as False.